The XML helper methods are awkward to use. Every call that builds the Rollovers and FiringTimes report output has to pass `auto: false` to AddNode just to get a plain new child element, and reading the `@Calendar` attribute for the worksheet header goes through a generic GetValue call whose meaning is unclear. The helper API is being simplified, and this code must keep producing exactly the same XML and the same range header while using the simpler calls. Otherwise it no longer builds, or it risks subtly wrong output.

Right now ConvertToXml adds a `Rollovers` element under the report root and one `Rollover` per row of `results.Rows`. The firing-times builder creates `FiringTimes` and one `FiringTime` per value from `timer.GetFiringTimes(fromDate, toDate)`. Every one of those AddNode calls passes `auto: false`. I read that flag as switching off some automatic behaviour, probably find-or-reuse of an existing element, so each call appends a fresh element. The helper is being reworked so that plain appending is the only behaviour and the flag goes away. The call sites here then just drop the argument. The worksheet code reads the calendar name off the `FiringTimes` node with GetValue("@Calendar"). With the helpers split more explicitly, reading an attribute's text should go through GetInnerText. GetValueAsDateTime for `@FromDate` and `@ToDate` stays as it is.

I could keep an optional `auto` parameter defaulting to false, which would leave these callers untouched. But that keeps a flag nobody here wants, and it hides what AddNode actually does. Removing it makes every call site state plainly that it appends. The other callers across the project that pass `auto` must be updated too. Any that relied on `auto: true` need a look, because they may need an explicit lookup instead.

The key risk is the loops. If the new default ever reused an existing element, the many `Rollover` or `FiringTime` children would collapse into one, with its attributes overwritten. Tests should pin that several rollover rows and several firing times each produce separate child elements carrying their own `Index`, `Date` and `Value` attributes. The tests should also confirm that the `range://{calendar}/default/...` header string is unchanged. It is worth checking how GetInnerText behaves when `@Calendar` is missing, returning null or an empty string, compared with the old GetValue. The comment notes that an empty `Rollovers` element with no attributes is a valid case.